When an AUR save creates a new practice, that practice is written to the database in its own early save. If the later save of the patient and review data fails, the new practice is left behind with nothing linked to it. All of these writes should succeed or fail together.

In the update path, a new practice is added and passed to `db.SaveChanges()` immediately, so its generated ID can be set on `patient.PracticeID`. The final `SaveChanges` then writes the rest in one go. Those are two separate implicit transactions. If the second one throws, the practice row from the first stays committed. The related save path in another file has the same shape and gets the same fix.

I'll declare a nullable `DbContextTransaction` at the top of the `using` block. It is begun only where a new practice is created, and committed after the final `SaveChanges`. When no practice is new, nothing changes: the single save is already atomic. If an exception escapes, disposing the context without a commit should roll back. This still needs a look, and so does whether more than one new practice can hit the `BeginTransaction` call in one pass, since a second call would fail. A test should make the final save fail after a new practice is added, then assert that no practice row remains.